In the mail info frame, the loop that builds attachment item slots declares a temporary Item, assigns it on a separate line, and only then passes it to the item factory. The pet window's slot creation has the same kind of clutter. This is a small readability cleanup. Behaviour must stay exactly the same.

In MW_MailInfoFrame, for each attachment entry the loop declares a local `item` and assigns a new Item built from `list[i].key` and `list[i].value` on the next line. It then hands that local to `Logic_Item.Instance.CreateItem`, and the result becomes `itemSlotData`. The local is never used again, so it only adds noise. I'll build the Item inline as the argument to CreateItem and drop the temporary. The argument's construction and the order of evaluation are the same. The instantiate, Init with SelectItemCall, and add-to-itemSlotList steps stay as they are.

PetWindow has the same pattern. There, `Instantiate(...) as GameObject` feeds a throwaway variable before GetComponent<PetSlot>(). I'll chain GetComponent directly, the same way the mail frame already does for ItemSlot. Dropping the `as GameObject` cast probably doesn't matter if petSlotPrefab is already a GameObject, but I should confirm its declared type.

No test needs to change. It's enough to check that mail attachments and pet slots still render as before.